The core library has renamed its namespace from TorlafenCore to AlfaCore, and its types have moved from the Torlafen prefix to the Alfa prefix: model source, class, property, reference, reference array, string array, SQL, data set and connection description. The isolated-connections code in the PrideRen renderer still refers to the old names, so it no longer builds against the core. Its own public classes should follow the same naming, AlfaIsolatedConnections and AlfaIsolatedConnectionsArray, so that the rest of the renderer uses one consistent vocabulary. Behaviour must not change.

This file holds two classes. The first groups connection descriptions that share a link class and from/to properties. It loads link objects for a set of references into inputs and outputs hashtables, and it finds connected objects with an optional class filter and SQL filter. The second is an ArrayList wrapper that finds entries, merges their outputs, inputs and connected objects, and pushes an SQL filter to matching entries. Every one of these signatures and locals is typed with core types under the Torlafen prefix, and the file imports TorlafenCore. Now that the core exposes AlfaCore and Alfa-prefixed types, nothing here resolves.

The cause is purely a naming change upstream, so the work is a mechanical rename. I switch the using directive to AlfaCore. Every core type moves to its Alfa counterpart: AlfaConnectionDescription and its array, AlfaModelSource, AlfaClass, AlfaProperty, AlfaReference, AlfaRefArray, AlfaStrArray, AlfaSql and AlfaDataSet. I also rename the file's own classes to AlfaIsolatedConnections and AlfaIsolatedConnectionsArray, including their constructors, the typed indexer, the cast in that indexer, and the return types of Find and FindByDescription. QuanoLix and RefHashArray stay as they are.

One cheaper option is to keep the old names reachable through using aliases, or to leave the renderer's own classes with the Torlafen prefix and only fix the core references. I reject both. Aliases would spread a second vocabulary through the code and hide the real types. The neighbouring node-connections class is also being moved to AlfaNodeConnections. It already constructs and stores AlfaIsolatedConnections and AlfaIsolatedConnectionsArray, and the diagram engine declares its rescan table as AlfaIsolatedConnectionsArray, so the class names here have to match those.

The logic itself must come through untouched, and I need to be careful not to change anything while editing so many lines. This covers several behaviours:
- the 500-reference chunking in both passes of LoadConnections;
- the IN lists built with ToString_AQL, against the CONTAINSOR form with ToSqlString in GetConnectedObjects;
- the column indexes passed to GetReference;
- the class-filter check that drops objects whose class cannot be found;
- the null and empty-array conventions of GetOutputs, GetInputs and GetConnectedObjects in the array class;
- the identity comparison in HasDescription.

I only change type names in declarations, casts and object creation. I do not reorder or "tidy" anything. The XML summary lines still mention the old class names. They are comments only and have no effect on compilation.

Outside this file, every consumer of the renamed classes and core types has to move together. That includes the node-connections class, the diagram base engine and its legend and object arrays, and the data-quality rules manager that now lives under AlfaCore namespaces. I still need to search the project for any remaining Torlafen-prefixed type references, as well as any reflection, serialization or configuration that might load these classes by their old names as strings. If such string references exist, a rename like this breaks them at runtime rather than at compile time.

For testing, the main check is that the renderer project builds cleanly against the renamed core with no leftover references. Beyond that, a test should pin down the unchanged behaviour:
- loading connections for more than 500 references gives the same outputs and inputs as before;
- GetInputs on the array never returns null;
- GetOutputs returns null when no entry has results;
- GetConnectedObjects returns an empty array for an empty list;
- SetSqlFilter affects only entries that contain the exact description instance, not entries that merely match by link class and properties.